The native messaging host reports a failed session even when a session ends normally. When the browser closes stdin cleanly, or the helper closes its end of the pipe, the exit code is often 1 instead of 0, so the caller cannot tell a clean end from a real error. The host must also talk only to a helper pipe owned by the current user. On Windows, a pipe that another account created under the same name should be refused. The exit code should stay 0 for a clean end of either side and 1 only for genuine errors.

Today the host connects to the helper's named pipe. If the first connect fails, it launches the helper and connects again with a 10000 ms timeout. It then runs two background threads. The stdin thread reads length-prefixed frames from standard input and writes compacted JSON lines to the pipe. The agent thread reads LF-terminated lines from the pipe and writes length-prefixed frames to standard output. Whichever thread finishes first calls `shutdown`, which disposes the pipe and sets `done`. Main then returns `failed`.

The wrong exit code comes from that dispose. Suppose stdin ends cleanly, so `ReadExact` returns null and the loop breaks. The stdin thread disposes the pipe, and the agent thread's blocked `reader.Read()` then throws. Its catch block sets `failed` to 1, so a clean end is reported as a failure. The same happens the other way round if the agent side ends while the stdin thread is in the middle of writing to the pipe. The failure flag is not telling real errors apart from errors that the shutdown itself caused.

My fix adds an `ending` flag. `shutdown` sets it with `Interlocked.Exchange` before disposing the pipe. Each catch block then counts a failure only if `Volatile.Read(ref ending)` is still 0. The order matters: if `done` were checked instead, it is set only after the dispose, so the other thread could throw in that gap and still be counted. I also thought about catching only `ObjectDisposedException`. A disposed pipe can surface as an `IOException` as well, though, and real pipe errors are also `IOException`s, so filtering by exception type cannot make this distinction. If the first thread to end did so through an error, its catch runs before its own `shutdown`, so `ending` is still 0 and `failed` is recorded correctly. If both threads throw at the same time before either reaches `shutdown`, both record the failure, and that is correct too.

For the pipe owner, I check on Windows only, by testing `Environment.OSVersion.Platform` for `PlatformID.Win32NT`. I compare `WindowsIdentity.GetCurrent().Owner` with the owner SID from `pipe.GetAccessControl()`. On a mismatch I throw `UnauthorizedAccessException`. The check goes after both connect paths, so a pipe found on the first try and one found after launching the helper are treated the same. It also runs before any stream is opened or any thread starts, so nothing from stdin reaches a refused pipe. How the caller handles that exception, and which exit code results, still needs a look.

Other changes are needed. The file needs imports for `WindowsIdentity` and `SecurityIdentifier` (System.Security.Principal). On some runtimes `GetAccessControl` on a pipe stream is an extension method that needs its own namespace or package, so the target framework needs checking. `Volatile` and `Interlocked` are in System.Threading, which is probably already imported because `Interlocked` is used now. The comments on `shutdown` and the exit-code comment should say that errors after the end is marked are not failures.

Tests should check these cases. A clean stdin EOF before any header byte returns 0 while the agent thread is blocked on the pipe. A helper that closes its end returns 0. A short header, a short payload, a frame length of zero, a negative length or one over `Max`, or an over-long helper line each still return 1. On Windows, a pipe whose owner differs from the current user is refused before any data moves, though setting up a second account for that test may be awkward.